The Linq wrapper classes, starting with the ParallelQuery crosscut, pull in a long list of namespace imports they don't use, such as Odbc, Query, Stages, Terminal, SqlLinq and a couple of collection sub-namespaces. With those imports in scope, the bare names Type and IntPtr in the GetType and AsPointer signatures are ambiguous. The wrappers should import only what they need, and each of these public members should resolve clearly to the library's own wrapper type.

At present the ParallelQuery wrapper imports VallaRel.Collections.Crosscut_Collections, VallaRel.Collections.Special, VallaRel.Odbc, VallaRel.Query, VallaRel.Stages, VallaRel.Terminal and SqlLinq, and probably uses none of them. The two public members declare bare Type and IntPtr as return types. With that many namespaces in scope, the compiler either treats those names as ambiguous or binds them less predictably than intended. The body of GetType already casts the wrapped object's System type to Type, so the intent is that the library's own wrapper type comes back. I'm going to drop the unused imports and spell the return types as VallaRel.Type and VallaRel.IntPtr.

Qualifying the signature directly pins the public contract, and the COM-visible DispId members keep their numbers. A using alias per file would do the same job but add more lines. The cast inside GetType stays unqualified, and I still need to confirm it now resolves to VallaRel.Type. The same edit has to go into the IQueryable, IQueryProvider, IOrderedQueryable, Lookup, IGrouping and OrderedParallelQuery wrappers, and likely other Linq files too. The check is that the project builds and that each GetType's declared return type is VallaRel.Type, which a small reflection test could assert.